When the OAuth sign-in finishes, the Completed (or Error) event on the Authenticator can fire on a background thread rather than the thread that started the token exchange. Handlers in the mobile app then touch UI or navigate from the wrong thread, which can crash or misbehave. Completion should be reported back on the caller's thread.

The token exchange in Authenticator posts the form to _accessTokenUrl with the client from BaseService.GetClient(false), reads the body, throws on a non-success status, and parses the JSON properties into the account. Both awaits use ConfigureAwait(false), so the continuation runs on a thread-pool thread. Everything after them, including raising Completed or Error, probably runs there too. Subscribers in a mobile app are typically page code that updates UI or navigates, and doing that off the main thread is exactly what breaks.

I'd rather fix this at the source than make every handler marshal to the main thread itself. Dropping ConfigureAwait(false) on the PostAsync and ReadAsStringAsync awaits lets the continuation resume on the captured synchronization context. OnPageLoading is called by the platform on the UI thread, so the events will fire there. If no context is captured, nothing changes. I'll state the thread guarantee in the class summary. A test should start the exchange under a single-threaded synchronization context and check that Completed, and Error on a failed status, are raised on that same thread.